Genuine NXP NfcV (SLIX2) tags are reported as failing the NXP originality signature check, even though the correct SLIX2 public key is used. These tags should be reported as "NXP Signature verified!", and the Ultralight path should keep working as it does now.

Today the NfcV branch passes the entire reply from nfcV.Transceive(cmd) straight into CheckEcdsaSignature, along with PUBLIC_KEY_SLIX2 and the tag ID. An NfcV reply, however, begins with a response-flags byte, and the signature only starts after it. That extra leading byte shifts the signature data, so verification fails for every genuine tag. My fix is to hand CheckEcdsaSignature a copy of the reply that starts at index 1, made with Arrays.CopyOfRange, and to extend the existing comment to say why.

I am trimming at the call site instead of inside CheckEcdsaSignature because that helper is also used for Ultralight tags with PUBLIC_KEY. Those replies probably have no flags byte, so skipping a byte there would break them. One edge case still needs a look: an empty reply makes CopyOfRange(…, 1, 0) throw. Tests should cover two cases. A reply with a leading flags byte followed by a known-good SLIX2 signature should verify. The Ultralight path should behave as before.